On the Memberships tab of the person form, adding an adult to a membership that allows two adults does not finish properly. After someone picks the person to add, the join goes through, but the tab's refresh fails with "Invalid connection to the server". The list then shows stale data, or no data, instead of the membership with both adults on it. After adding an adult, the tab should reload and list every adult now on that membership, here both people, with no error. Staff rely on this view to confirm the join worked.

The Memberships tab on the person form is filled by ShowMemberships. It takes an email and fills the bsMemberships binding source with MembershipBO.Search rows, and each row carries PersonFullName. The "Add adult (n remaining)" context menu item holds an AddToMembership tag with Fk_PersonMembership. Clicking it goes through AddToMembershipMenu_Click, which opens AddPersonForm so the user can pick someone from lstResults, joins that person to the membership, and then refreshes the tab. The error text suggests the refresh runs against a server connection that is no longer valid. Probably it reuses a connection or context that the join call already disposed or closed, or it runs the reload off the UI sync context while that connection is still tied up. I need to trace the click handler and the refresh it triggers to find which one it is before I change anything.

One possible fix is to catch the error and skip the reload. I won't do that, because it leaves the tab stale, and the stale tab is exactly the complaint. The refresh should call ShowMemberships again with a fresh connection, the same way the first load of the tab does, once the join has finished. I also need to check the edge cases. If the user cancels the picker, nothing should be joined and nothing reloaded. The "remaining" count should come from the refreshed data.

The test should pin down the full user path on the real form. It stores a two-adult membership and a second person, Tom Reyes, with Fk_Person 42. It opens welrarix.person and waits for _PrepareFormTask, then calls ShowMemberships for ana@example.com and waits until there is one row. When the picker shows, it selects person 42. It invokes AddToMembershipMenu_Click with Fk_PersonMembership 5, then pumps until there are two rows, with a timeout. The assertion is that the PersonFullName values are exactly "Ana Reyes" and "Tom Reyes", in that order.